Some analytics and camera code carries explicit casts that add nothing, such as the object cast on the noob booster id in the level-attempt event. They clutter these call sites. They should be cleaned up so the code reads plainly, while the analytics event and camera behaviour stay exactly as they are.

The level-attempt event passes LevelAttempsAnalyticsObject.Instance.NoobHelpId to AddParam under "noob_booster_id_add", boxed through an explicit (object) cast. Every other parameter nearby goes straight to AddParam without one, so the cast stands out as noise. I want to drop it and let the compiler pick the overload. The risk is that AddParam probably has typed overloads. If NoobHelpId is a value type with its own overload, removing the cast moves the call from the object overload to the typed one. So I still need to check how each overload writes the value, so that "noob_booster_id_add" keeps the same value and type in the sent event.

The camera code needs the same care. It has a (float) cast on maxToleranceForCameraMovement before dividing by minDistance. That cast is only redundant if the division is already a float division. If both operands were integers, removing it would silently truncate the Lerp factor, so I must confirm the field types first. For a test, I would capture the event sent through AnalyticsController.Instance.SendEvent and assert that noob_booster_id_add is unchanged. For the camera, I would check that the drag interpolation result is the same for non-integral ratios.